The shared UI kit's font roles, sound cues and some named parameters now follow one naming scheme: body and title font roles, panel and UI cue names, and new names for several named arguments. The subscription settings-presets sheet still uses the old names throughout: its header, note line, locked hint, save and apply buttons, row names, the delete glyph, its sounds, and the list's entrance animation. It should compile against the renamed kit and look, sound and behave as it does now, so presets can keep being saved, applied and deleted.

The presets sheet draws almost every label with KkFont.Emphasis: the close glyph, the note label, the locked hint, the empty-list hint, the delete glyph, and the preset name. The Save and Apply buttons also use it. The header title uses KkFont.Heading. Sounds go through Cue.Close on the close glyph, Cue.OfferOpen after a successful save and on apply, Cue.Fail when a save fails, and Cue.Remove on the delete glyph. After loading, the list animates in with KkMotion.RiseChildren, and the rise height is passed as a named `distance:` argument.

The kit has moved to a single vocabulary. The other call sites being migrated show the pattern. Bold, Medium, Regular and SemiBold become BodyBold, BodyMedium, Body and BodySemiBold, and Display becomes Title. Cue.Tap becomes UiTap. Named arguments change as well: border/width become stroke/strokeWidth, design becomes parentWidth, instant becomes immediate, and weight becomes font. This sheet therefore needs the same treatment. Emphasis maps to BodyBold and Heading maps to Title. Close and OfferOpen map to PanelClose and PanelOpen, since both are about a sheet opening or closing. Fail maps to InvalidInput. Remove maps to UiBack. The motion helper's `distance:` becomes `rise:`. I still want to confirm that each target member exists with the meaning I am assuming. Remove to UiBack is the least obvious mapping, and it is worth a listen to check the delete tap still sounds right.

I prefer renaming the call sites over adding obsolete aliases in the kit. Aliases would keep two vocabularies alive, and new code would keep picking up the old names. The values passed stay the same: font size, colour, anchor, wrap, button width, height and radius, and the 0.02 delay and 0.04 step of the rise animation. The rendering and timing should therefore not change, apart from whatever the renamed roles resolve to in the kit.

A few call sites are easy to get wrong. The Apply button passes its font positionally, after ButtonStyle.Ghost and the numeric sizes. Only the enum value changes there, not the argument order. The Save button passes `font:` by name, and that parameter name is already the one other migrated buttons now use, so only the value changes. The delete glyph's colour still depends on `_busy`, and its tap still calls Delete, which returns early while busy. Only the cue it plays and its font role change. The failure branch keeps its mapping unchanged: Forbidden goes to the subscribe note, Conflict to the full note, and so on. Only the sound before it changes. The Router-before-Close ordering around the locked upsell is not touched.

Beyond this file, every other screen that still uses the old font, cue or parameter names has to move in the same sweep, or the build will not go through. The onboarding OTP screen, the table social sheet and the tournament card are in that set. I should search the project for any leftover Emphasis, Heading, OfferOpen, Fail, Remove and `distance:` uses, probably in other store sheets too.

For tests, compiling is the main gate. A behavioural test should still pin down several things: a successful save inserts the preset at index 0, plays the panel-open cue and shows the "saved" note. A failed save plays the invalid-input cue and chooses the note by Forbidden, Conflict and the other results as it does now. Apply plays the panel-open cue and still closes the sheet even if the callback throws. Checking names such as "presets-locked" would catch any accidental restructuring.